The frame event arguments cannot be built straight from the native parser's frame record, so every caller has to unpack the frame's name, id, sender, size and signal list by hand. Frame events should be constructible directly from the native record, with a null record leaving the defaults.

FrameEventArgs today holds name, id, sender, size and a collection of AbstractNameValueEntry signals. Nothing in the class turns the native ldf_parser_frame_entries_t record into those fields. Whoever raises the event has to do that conversion, and each event type probably does it a little differently. The sibling event args (signal groups, sporadic frames, error and so on) are getting the same treatment, so frames should follow suit. I'll give the class an unsafe constructor that takes a pointer to the native record. It reads the ANSI strings with Marshal.PtrToStringAnsi, copies id and size, and builds the signal list through LDFParserAdapterHelper.ReadNameValues from the signals array and count.

I'm using the typed pointer rather than the IntPtr offset-reading style that DiagFrame and NodeAttribute use. The struct layout then stays in a single declaration instead of being repeated as magic offsets here. For a null pointer, every field keeps its default: Name, Sender and Signals stay null, and id and size stay 0. Callers need to tolerate that. The native struct's field names must match what the constructor reads, and I still need to check that. The project also has to allow unsafe code. A test should build a native record with known strings and signals, for example through a fixed or pinned buffer, and check each property. A second test should pass null and confirm the defaults.